Some local variable names in the deeper-reading node code and the report export code are unclear or misleading: `tstNode`, `stWeapon`, `newno`. They make the storage-cloning and binary-stream export paths harder to read and review. They should be given descriptive names, with behaviour left unchanged.

In this method, when a child is a StorageNode it is cast into a local called `tstNode`. That name suggests a test node, but the value is just the child whose Storage gets cloned. The clone goes into a DisposeGuard, StorageNodeFactory.CreateNode builds a node from it, and Release passes ownership on. Elsewhere the same kind of naming shows up: `stWeapon` for the "binary_file" stream in the report export, and `newno` in a sibling deeper-reading class. I'll rename the local here to `childStorageNode`, the stream locals to `binaryStream`, and `newno` to `newNode`, which matches the name this method already uses.

This is a rename only. The casts, the guard, the Release order and the SaveStream/SaveMD5 calls stay as they are. The one risk is a missed reference or a name clash within a scope, so a clean compile is the main check. Existing tests on export and node cloning should pass without any change. Other files with similar names probably need a quick look too.